The APK analyzer looks for a v1 (JAR) signature file under META-INF/ by checking for the .RSA, .DSA and .EC extensions. That list is written inline inside the lookup lambda. It is unnamed and undocumented. It should become a single named, commented value so the check reads clearly, and the lookup's behaviour must not change.

In ApkAnalyzerService, the v1 lookup walks zip.Entries with FirstOrDefault. It keeps the first entry whose FullName starts with "META-INF/", compared OrdinalIgnoreCase, and whose Path.GetExtension result is in an inline array of ".RSA", ".DSA" and ".EC", compared with StringComparer.OrdinalIgnoreCase. Because the array is created inside the lambda, a new one is allocated for every META-INF/ entry checked. Its meaning is also implicit: nothing says these are the v1 signature block files, one per key algorithm.

I'll move the extensions into a private static readonly array next to SigningBlockMagic, with a short comment. The lambda keeps the same Contains call and comparer, so matching stays case-insensitive. When a match is found, the "Signé (schéma v1, …)" message still names that entry. Nothing else needs to change. A test should check that an entry like META-INF/CERT.rsa in lower case is still found, and that an archive with no such entry leaves SignatureInfo unset by this branch.